After a CHANCELAND battle, the result panel can show rewards left over from an earlier run: a pass appends to old entries, and a fail still shows the previous rewards. Each result should show only what that run earned, and nothing on failure.

In the pass handler, the ResChanceLandBattlePass response's detail.rewardInfoList is walked, and each reward becomes a DropItemInfo added to m_rewardList. The comment there says it outright: nothing clears the list first. So m_rewardList carries entries from whatever last filled it, and a second result stacks on top of the first. The fail handler casts ResChanceLandBattleFail and calls UpdateUI, and the comment says a failed run shows no new rewards. But the stale list is still there, so old rewards probably show up anyway.

I'll clear m_rewardList in both handlers right after the response cast. In the pass handler it goes before the null check, so an empty or missing detail also leaves the list empty, not stale. I keep the reset local to these handlers and don't move it into UpdateUI, since other result paths probably fill the list first and rely on it. I'll also fix the comment. A test should run pass then pass and check the count matches only the second response, and run pass then fail and check the list is empty.